The interop entry points that create and size the mini-map window and the property grid are misleading about their parameters. CreateMiniMapWindow and CreateVeePropertyGrid name the second position argument "right", but it is used as the Y coordinate. SetVeePropertyGridBounds takes meaningless names a, b, c, d. Anyone writing or checking the native caller can easily pass a right-edge value where a top coordinate is expected. The parameters should carry names that say what they mean (left, top, width, height), so the signatures document themselves without any change in behaviour.

Right now CreateMiniMapWindow and CreateVeePropertyGrid take left, right, width, height and pass them straight into Control.SetBounds, whose parameters are x, y, width and height in that order. So the value called "right" is really the top coordinate. The mini-map version even carries a comment apologising that the second SetBounds argument is the Y coordinate "even though the parameter here is named right". SetVeePropertyGridBounds is worse: a, b, c, d give no hint at all and simply pass through to SetBounds in the same order.

The cause is only naming. The values already flow to the right SetBounds slots. The fix is to rename the parameters to left, top, width, height in all three methods and drop the apologetic comment, since it no longer has a reason to exist. I could add argument validation or reorder to a left/top/right/bottom rectangle, but that would change how native callers must pass values. These are unmanaged-facing static methods with positional int arguments, so the parameter names are not part of what native code binds to. Renaming is therefore invisible to callers, while reordering or reinterpreting would silently break them.

Nothing else in the bodies changes. The argument order into SetBounds stays the same, BoundsSpecified.All stays, the handle is still written through pVeeRealWindowHandle, and the GCHandle allocation and return are untouched. SetVeePropertyGridBounds keeps its null check and its try/catch around the SetBounds call. I should still check whether any managed code calls these methods with named arguments such as right: or a:. That would stop compiling after the rename, and any such call needs updating. The native side probably just passes positional values and needs nothing, but the call sites are worth a look to confirm they already pass a top coordinate second, as the old comment implies.

Since behaviour is unchanged, a test only needs to pin down that the bounds land where expected. Create each control with distinct left, top, width and height values and assert its Left, Top, Width and Height match. Then call SetVeePropertyGridBounds and assert the same. This guards against someone later "fixing" the order based on the new names and swapping arguments by mistake.